The author profile page no longer builds against the current shared APIs. When following an author succeeds, the analytics event must still be recorded under the "author-profile" value. When following fails, the reader must still see the error toast. Both calls use argument names the current service and toast shapes don't accept, so the page needs to match those shapes again without changing what readers see.

The follow handler on this page calls Ga4.TrackFollowAuthorAsync with a named argument `surface`. It does this only when a click turns a non-follow into a follow, and unfollows and no-op results send nothing. On failure, whether from an unsuccessful result or a caught exception, it builds a toast with Id, Title, Body and `Level: "error"`. The tracking method now probably takes its label as `source`. The toast record probably has `ActionUrl` and `Type` members in place of `Level`. The named arguments no longer bind, so the page fails to compile. I keep the same values: the "author-profile" label, the "error" severity, and the localized title and body. I pass ActionUrl as null because a failed follow has nowhere to send the reader. Named arguments keep this readable and also catch future renames.

Nothing in this file still uses the GarreLor.Shared.DTOs.Common using, so I drop it; I should confirm the build stays clean without it. Both failure paths must change together, or one branch still breaks the build. A test should check three things. The analytics call fires once, with "author-profile", only when a follow is newly made. Both failure paths raise a toast of type "error" with no action URL.